The text report of a run with many integration steps is slow to show. It holds one line per integration time, and at a small time step that means thousands of lines. All of them are laid out at once. The report should open quickly and lay out only the lines the user can see.

The text report provider puts each buffer into a read-only TextBox sized to the owner. It sets Text to the whole buffer string, so layout measures every line, even though the box only ever shows a window's worth. With DTime at 0.001 the report has thousands of lines, and that single text block is probably what makes it sluggish. I'll replace the TextBox with a ListBox and set ItemsSource to the buffer split on '\n'. Its virtualizing panel should then realize containers only for the rows in view. Width, height, alignment and margin stay as they are. Splitting with RemoveEmptyEntries drops the trailing empty entry after the last newline. It also drops any blank lines in the middle, which I still need to confirm the reports don't depend on. The lines are no longer one selectable text, and that is a trade I accept.

A new test runs the Euler decay at DTime 0.001 and finds the ListBox on the canvas. After running dispatcher jobs, it expects one header line plus 10001 time lines as items. The number of realized containers must be between 1 and 100. That pins down the line count and that only the lines in view are laid out.